The Salla integration worker reads its settings by a hard-coded position in the user's settings list. Every place that needs Salla's schedule, time window, database credentials or OAuth settings assumes Salla is always the fifth entry. If the list order differs from that assumption, or changes later, the worker silently uses another service's settings: wrong sync intervals, wrong database, wrong tokens. I want the Salla worker to always pick the entry that belongs to Salla, tied to the project's shared definition of services rather than a bare number, so ordering changes cannot break it unnoticed.

Right now the worker reaches into `UserInfoObj.SettingInfoList[4]` (or `_UserInfoObj.SettingInfoList[4]`) in several places. The import scheduling block uses it for `ImportTime`, `ImportSyncInterval`, `ImportStartTime` and `ImportEndTime`. The export block does the same with the export fields. Two methods build a SQL connection string from `Password`, `ConnectionType`, `Servername`, `DbSql` and `Username`. Two OAuth regions assign the whole entry to `SallaIntServiceQuery.JsonSettingInfoobj` before `GetOAuth2Response()` runs. Each of these depends on the literal 4 meaning "Salla".

That literal is the problem. Nothing in this file explains why 4 is Salla. If the settings list is ordered by the project's service enumeration, `ServicesEnum`, then the correct slot is whatever `ServicesEnum.Salla` evaluates to. That may or may not be 4 today; I still need to check the enum value against how the list is populated. If they have drifted apart, the worker is already reading the wrong service's settings. Either way, a bare number will not follow a future reordering.

I will replace every `[4]` with `[(int)ServicesEnum.Salla]`. That keeps the existing access pattern: positional indexing into a list, which is probably how the sibling service workers access their own entries too. A named lookup, such as searching the list for an entry flagged as Salla, would be sturdier against gaps. But it depends on the settings objects carrying a service identifier, which I have not confirmed. It would also make this worker behave differently from the others. I also considered hoisting the entry into a local variable to shorten these long lines. That is worthwhile, but it changes more structure than needed, so I am keeping this to a straight substitution that leaves the logic untouched. The switch cases 0–3 on interval units, the 1980-01-01 fallback for last run times, the `CompareDateTime` window check, and the connection string text all stay as they are.

Edge cases: the cast only helps if `ServicesEnum.Salla`'s numeric value really matches the list position. If the list is shorter than that value, the indexer still throws, as it would today with 4. That exception lands in the surrounding try blocks, as before. In the import window check, `ImportStartTime` is still passed with `.ToString()` while the export check passes `ExportStartTime` directly. I leave that asymmetry alone because it is outside this concern. Both connection string branches build the same string apart from `strnw`. I am only changing their indexing, not merging them.

Nothing else in this file should need to change. I should search the rest of the project for other `SettingInfoList[4]` uses tied to Salla, such as the query or API helpers, so they do not disagree with this worker. I also need to make sure the enum's namespace is reachable from here. Since no other file is changing, it presumably already is.

A test should build a `UserInfoObj` where the entry at `(int)ServicesEnum.Salla` has distinctive server, database, user and interval values, and position 4 (if different) has other values. It should then assert that the connection string and `JsonSettingInfoobj` come from the Salla entry. Another test should check that the import and export next-run times are computed from the Salla entry's interval and unit.